The GUI overlay in the Direct3D11 frame stages still decides whether to centre its output for a four-view layout from the old multi-viewport mode enum, and it imports the spatial-effects namespace. Both are being dropped. The four-view centring should keep working, now keyed on the render view's actual viewport layout.

Right now the code sets `x` to `renderRect.X + renderRect.Width / 2` and `y` to `renderRect.Y + renderRect.Height / 2` in one case only. That case is when `frame.RenderView.Info` is a `StandardRenderViewInfo` whose `MultiViewportMode` equals `MultiViewportMode.Complex4Views`. Otherwise `y` keeps its default of 20. The render view info is moving away from that mode enum. Other stages now use things like `ViewportsPassMode` and the render view flags, and GUI spatial effects live under `GUI.Spatial` instead of `Effects.SpatialEffects`. So I want the check to count the viewports directly with `info.Viewports.Length == 4`, and I want to drop the unused `Effects.SpatialEffects` using, as the sibling spatial files do.

Counting viewports is probably equivalent for the complex four-view layout. But any future layout with exactly four viewports will now take the centred position too. I think that is acceptable, since the centring is about four quadrants and not about a named mode. I still need to check that `Viewports` is never null on `StandardRenderViewInfo`. A test should set up a render view with four viewports and confirm the centre offset is used, then confirm a single-viewport view keeps the default position.